The static-baseline solve test calls the restricted solver on the line directly, so it never goes through the "solve baseline" button that users actually click. That button is what chooses between the float-only solver and the full solver, depending on licence or trial state. The choice itself is untested, and so is the trial path that should produce a fixed solution. We want one test that drives the button twice on a selected line: once with no licence or trial, giving a float result only, and once within a trial, giving a fixed result.

Right now `TheRestrictedSolverGivesTheFloatSolutionOnly` builds a project from site1, site2 and the brdc file and calls `SloveStaticLine()` on the single `StaticLine`. It then checks that the last result is a `StaticSloveFloatResult` with 14 float ambiguities and a vector within 0.5 of the truth. That pins down what the restricted solver produces. It says nothing about which solver the workspace picks, and that choice is the behaviour that matters to a user without a licence.

I'll go through `frmWorkSpace.Instance.btSolveBaseline_Click` with the line's `IsSelected` set, so the test follows the real route. In the first pass, with no licence or trial, I assert that `Document.IsProbation` is false, that `IsEligible` is false, and that the last result is the float type. The test then sets up trial state in its own temporary directory and clicks again. Now I expect `IsProbation` to be true, the trial file's length to be 43, and a `StaticSloveFixedResult`. The test changes the `systemdrive` environment variable and the static `Document.IsProbation` flag. Both are process-wide, so a `finally` block resets them, and later tests don't inherit a trial. I'm keeping the assertions to result types and flags rather than repeating the numeric checks, since the aim here is the dispatch, not the solver accuracy.

Driving the button runs into a timing problem in `frmProcessBar`. The work thread starts before the bar is built. If the bar only subscribes to `Document.ProcessMain.ProStepMsg` in Load, a fast solve can finish first, and its messages go nowhere. That is probably the reason a button-driven solve could hang or miss its completion in a test. So in the constructor, after `InitializeComponent`, the bar calls `CreateHandle()` and subscribes to the event, so that posted messages have a window to land on. I still need to check that Load doesn't subscribe a second time, which would deliver every message twice.

The test should fix these points. A button click with no licence or trial yields float only and is not eligible. Within a trial the same click yields a fixed result. The trial file ends up at 43 bytes. The environment and the probation flag are back to normal afterwards, even if an assertion fails.